Items the bot has picked as targets stay locked after a level reset, so the player cannot interact with them. Also, when the bot's active items are released, they are never dropped from the bot's target list, so the bot keeps chasing stale items. Both should be cleaned up properly.

In the reset path I unlock one set of items with LockByBot(false) and then clear ActiveItems, LevelItems and ActiveItemBot. Items sitting only in m_botDataModel.TargetBotItem are never unlocked there, so they keep the bot lock into the next round. Before the clears run, I want a second loop that calls LockByBot(false) on every entry in TargetBotItem. An item can be in both collections and get unlocked twice; that is probably harmless if LockByBot just sets a flag, but I should confirm. Whether TargetBotItem itself gets cleared somewhere on reset still needs a look.

The second bug is a flipped condition. When walking ActiveItemBot, the code removes an item from TargetBotItem only if TargetBotItem does not contain it. So the removal never does anything, and real targets are never removed. Dropping the negation fixes it. The loop iterates ActiveItemBot and modifies a different collection, so removing items during the loop is fine. Tests should check two things: after reset, no TargetBotItem entry is still locked, and after this branch runs, none of the ActiveItemBot items remain in TargetBotItem.